The generated Tendering controller files carry long lists of using directives for namespaces nothing in them references anymore. This clutters the files, makes real dependencies hard to read, and produces unused-import warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour or compilation.

In this file the namespace block imports several Fenlalio.CommonLibrary.MvcLib namespaces: Expressions.CondExpressions, ExtensionMethods, GridModel and its Implementation, Repositories, and the ViewElements Forms, Forms.Styles and Styles namespaces. It also imports Services.Contracts.Querying. As far as I can tell, none of them resolves a type or extension method that the class uses. They probably stayed behind from a template that once produced grids and forms. The same leftover pattern appears in the sibling generated controllers under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, so I am cleaning them up together. I am keeping the imports that are still in use, such as MvcLib.Expressions, TreeModel, ViewElements, ViewElements.Elements and the Translator contracts.

The main risk is extension methods. Removing a namespace that supplies an extension method breaks the build even when no type name from it appears in the file. ExtensionMethods is the obvious one to check against every call in the class body before I drop it. Partial classes do not share usings, so each part has to stand on its own. If the generator still emits these lines, it probably needs updating too, or the next regeneration brings them back. There is no behaviour to test. The check is a clean build with no new errors.